If a read or index worker in the server's indexing pipeline fails, the stages still waiting on the id or object channels never stop, so the whole operation can hang instead of reporting the error. A worker failure should end the pipeline promptly and surface the exception.

The pipeline wires a producer into idChannel, read workers that move items from idChannel into objectChannel, and index workers that drain objectChannel into the index. When a read worker throws, the producer can block writing to a bounded idChannel or wait forever, and index workers keep awaiting objectChannel because nobody completes it. An index worker failure likewise leaves read workers stuck writing to objectChannel. Awaiting the tasks afterwards never returns because the healthy stages never finish. I attach an OnlyOnFaulted continuation to every read and index task. It calls TryComplete on both writers with the task's exception, so waiting readers and writers see completion or the fault and stop. TryComplete is the right call because a channel may already be completed normally or by another failing worker, and Complete would throw in that case.

I use fire-and-forget continuations rather than restructuring the await in the try block, so the existing waiting and error handling stay as they are. A test should fail one read worker and one index worker in turn and check that the operation ends with that exception and does not hang.